The invoice deadline integration test calls the "Deadline" verb on "Seikyusyo" without saying which billing form (SeikyuKeitai) the invoice run is for. The condition the verb now expects includes that value. The test should send it explicitly, here as 0, so it exercises a realistic request before checking the history-deletion cancel step.

The test runs inside InDataArea. It invokes "Deadline" / "Seikyusyo" with a BESeikyusyoCondition holding SeikyuShimebi 31, a SeikyuKikanFrom–To range of 20261201 to 20261231, and TokuisakiCode C01. It asserts that ErrorMessage is empty, then calls "Cancel" / "SeikyuRirekiNoSakujo" and expects no error there either. The condition carries no SeikyuKeitai. Other files are changing too, probably so the Seikyusyo deadline logic reads and perhaps requires SeikyuKeitai. I still need to check how a missing element is handled there. If it is rejected or defaults to something else, this test would fail or stop exercising the intended path.

I'll add SeikyuKeitai with value 0 as the first child of the condition element and leave everything else the same. That includes the cancel condition, which has no billing-form field. I'm putting the value in the test input rather than relying on a server-side default, so the test states its intent plainly. The assertions stay the same: the deadline and its cancellation should both succeed for customer C01.